Periodic journal templates have a start and end period/year, but posting does not fully respect that range. A template for 01/2024 to 06/2024 lets a journal be posted to 09/2024, and a template spanning years, say 10/2023 to 03/2024, accepts 01/2023 or 12/2024 because only the year is compared. Posting should be rejected with the existing "outside the specified range" message whenever the chosen period falls before the start period or after the end period.

Right now, when stYr equals edYr, the code rejects a different year, but it checks the period only when stPrd equals edPrd, and then requires iValue to equal it exactly. Any other same-year template accepts every period of that year, and the comment above the block even describes this as intended. When the years differ, the test is only intYear < stYr || intYear > edYr. So the months at the edges of the range are never checked: in the start year, periods before stPrd pass, and in the end year, periods after edPrd pass. The fix is to treat the template as a real period range in both branches.

In the same-year branch I can drop the stPrd == edPrd special case and reject when iValue < stPrd or iValue > edPrd. This also covers the equal-period case. In the multi-year branch I add two conditions: intYear == stYr with iValue < stPrd, and intYear == edYr with iValue > edPrd. Years strictly between stay fully open. I keep the same message box, focus and select-all so the behaviour only gets stricter. The comment needs rewriting to match. The whole check still runs only when all four bounds are positive, so templates with no range stay unaffected. Tests should check both boundary periods as accepted, stPrd-1 and edPrd+1 in the edge years as rejected, a middle year of a multi-year span as accepted, and the single-period case.